The helper that turns an address into a key by dropping its query string and keeping any fragment is hard to follow. Its locals are named index1, index2, str1 and str2. Give them names that say what each holds, without changing any result.

Right now the method finds the first '#' and the first '?' and returns the address unchanged if neither is present. Otherwise it builds two strings. str1 is everything from the '#' onward, or empty. str2 is the text before the '?', or, when there is no '?', the text before the '#'. It returns str2 followed by str1. The logic is short, but the numbered names make readers trace which index and which string is which. The comment about '#' appearing before '?' is also harder to match to the code.

I rename the locals only: index1 to hashIndex, index2 to queryIndex, str1 to fragment and str2 to baseAddress. The conditions, substring bounds and order of concatenation stay exactly as they are. The method's output is identical for every input, including the case that comment describes. Nothing else in the file depends on these locals.

A quick test should confirm the results are unchanged:
- an address with neither character comes back as is
- "a?b" gives "a"
- "a#c" gives "a#c"
- "a?b#c" gives "a#c"